The setup tests feed the program a single bare check line as their register, while the convert tests use the fuller example register from the README, with company, account and bank header lines and two checks, one void. Two fixtures describe the same input in different ways. The setup tests should run against the same realistic register as the convert tests, so both suites exercise one consistent input.

Right now SetupTests has its own private constant `Check`: one tab-separated line for check 1001 to Acme Supply for 123.45. `ParameterChosenFromTheListIsKeptOverARestart` and `CancelPutsTheSavedValuesBack` pass it to `SetUp`. ConvertTests holds its own private `Register` array. That array is the README example, with the Company, Account and Bank header lines, check 1001, and a void check 1002. The single check line is copied word for word between the two files. I'm moving `Register` up into the `FormTest` base class as a protected shared field, which both test classes inherit. Then I can drop `Check` here and pass `Register` instead.

Passing a whole string array where one string used to go assumes that `SetUp`'s third parameter accepts an array. It probably takes a ParamArray of lines. The other call, `"1001" & vbTab`, is a single string and keeps working, but I should confirm the signature. The riskier spot is `CancelPutsTheSavedValuesBack`. It checks `Convert(f)(1)` ending in "I2222", and index 1 might now point to a different output line because the input has header lines and a second check. The assertions need to hold with the fuller register: the parameter "2222" saved for Sample Fixed Bank, and the cancelled setup restoring saved values. ConvertTests must lose its private copy so it doesn't shadow the base field.